Callers of the business trip request service can reach fjv with an expense line, data area and language only through the four-argument form with a trailing bool. The three-argument call needs to work, matching other services in the application, so X++-style callers need not pass the flag.

Today DRABETROBusinessTripRequestServices exposes fjv only as the form marked OptionalParameterGeneratedMethod and EditorBrowsable Never. It takes _expenseLineDC, _dataAreaId, _languageId and a trailing bool e whose DefaultParameterValue is true. That attribute probably does not make a caller that passes three arguments bind to this method the way an optional parameter would, so the three-argument call has no overload to reach. The name fjv and the meaning of the flag are unclear to me. Across the sibling services, the pattern is that a shorter overload passes false when the caller supplies the trailing argument, here _languageId, and true only when an argument is left out.

I'll add a DebuggerHidden three-argument fjv that forwards with false. That matches getCourseInstructorList, getHospitalOnBoardingList and the other services being changed. I won't edit the generated method itself, so its attributes stay as they are. I'm not adding a two-argument overload without a language, because the expense line and data area are required anyway. A test should call fjv with three arguments and check that it returns the same DRABETROCreateEditDC as an explicit call passing false.